Table, schema and column names are pasted straight into the SQL text of the audit scripts: reading a table's audit details, copying a table (all data or affected data), adding missing columns to a copy, listing unauditable columns, and reading a table's columns. A name containing an apostrophe, such as O'Rders, produces broken SQL, so these operations fail for legitimately named tables. These scripts should work for any table, schema or identity column name, and the values should reach SQL Server as plain values rather than as edited script text.

Right now every one of these methods takes a SQL resource and runs a chain of string Replace calls over it. GetAuditDetails swaps in @tablename and @schemaname. CreateTableCopy swaps in @srctable, @srcschema, @desschema and @destable, and in AFFECTED_DATA mode also @identitycolumn. AddMissingColumnsToTargetTable uses @tableschema, @tablename, @destinationtablename and @desitnationtableschema; the spelling of that last one is unclear but it has to match the resource exactly. GetColumnsThatCannotBeAudited and the column lookup in the table service follow the same pattern, each with its own placeholder names and even mixed casing (@tableName versus @tablename). The resources wrap the results in things like QUOTENAME(N'sales'), so the name becomes the inside of a string literal. An apostrophe in the name ends that literal early and the script no longer parses.

Escaping quotes before each Replace would patch the symptom, but every call site would need to remember it, and the placeholders would still be fragile text substitutions whose names overlap and vary in case. The cleaner fix is to send the names as real SqlParameters and have the resources reference them directly, for example QUOTENAME(@SchemaName) + N'.' + QUOTENAME(@TableName) when they build dynamic SQL. The wrapper already has ExecuteQuery and ExecuteTextWithParams overloads that take parameters, so I will use those.

To keep the naming consistent, I will add a small internal helper on the table service, ForTable(ITable), that returns @TableName and @SchemaName. Every method that deals with a source table uses it, and the destination is described by @DestinationTableName and @DestinationSchemaName. In CreateTableCopy I will also pass @IdentityColumn. IdentityColumnName can be null for a table without an identity, so that value becomes DBNull.Value. I pass it in both modes because the parameter list is built before the mode branch. An unused parameter does no harm, and this keeps the code simple.

Two substitutions stay as text. @datatypenoncopyable expands into a list of type-name literals taken from ConstantsSQL, not a single value, so it cannot become a parameter. @primarykeyselect is a whole SELECT statement that already carries the user's filter values, so it remains a text substitution and is still applied last, after the other replacements.

The SQL resources themselves have to change. GetSingleTableDetails, CopyTableAllData, CopyTableAffectedData, AddMissingColumnsToTargetTable, GetColumnsThatCannotBeAuditedOnTable and GetColumnsForTable all need to declare nothing and simply use the new parameter names. Where the names end up inside dynamic SQL, the variables have to be concatenated through QUOTENAME, or used in comparisons like LEFT(@DestinationTableName, 1) = N'#' for the tempdb check. The helper in the SQL text tests that filled in every old placeholder can shrink to the few that remain. Those remaining placeholders probably still need a look, but they belong to other scripts.

The tests should pin down that the sent SQL refers to @SchemaName, @TableName, @DestinationSchemaName, @DestinationTableName and @IdentityColumn instead of literal names. They should also check that the recording wrapper captured exactly the expected name=value pairs, in order. The most useful case is a table called O'Rders: the parameter carries the apostrophe unchanged, and every script still parses. The existing checks on the non-copyable type list, the #keys select and the affected-data filter should stay as they are.